The model classes for table cells, rows, record tables and similar widget kinds are closed single-file classes, and they carry unused using directives. Other source files cannot contribute members to these kinds or to their scope entries, which blocks splitting their code across files. These classes need to accept members from other files, with the dead imports gone.

TableRecordsDataCell and its nested Kind are declared as ordinary sealed classes, so every member must live in this one file. The same holds for the sibling kinds: the records table's Kind and TableRecordsScopeEntry, TableRow's Kind and TableRowScopeEntry, the method flow Kind, the email web block Kind, and an NRWebWidgets Kind. The plan is to put some members of these types in companion files, probably generated ones. For that, both the outer class and the nested Kind must be partial. C# requires every part of a partial type to say partial, so changing only the nested class won't compile if a second file extends the outer type.

Adding partial changes nothing about accessibility, sealed/new modifiers, or base types, so behaviour stays the same. While touching these files I also drop usings that nothing references. Examples are ServiceStudio.Modeling, ServiceStudio.Model.Interfaces.Complex and the two Expressions namespaces. A clean build is the main check. The companion parts still need a look, because a modifier or base type they declare that conflicts with these declarations would be an error.